Exporting from Revit to a Quadri task doesn't work end to end yet. Nothing turns the export window's choices into work: the selected models configuration, the chosen task and the definition zones never reach the export pipeline. We want a user to pick a Quadri task in the export window and have the elements the configuration selects exported. That covers the host model and each linked model the configuration knows about, exported through every placed instance of the link, with each definition zone handled on its own.

The export state class already tracks documents, link instances, definition-zone ids, the task and a `_features` dictionary keyed by document, link instance and zone. It can only read from that dictionary through `TryGetFeaturesList`. It has no constructor that builds it from a models configuration, and nothing can write features into it. So the geometry step and the parameter step I'm adding have no shared state they can use.

I'll add a constructor that takes the UI dispatcher, the `ModelsConfigurationData`, the task and the zone ids. It will let `RevitDocumentInformation.Generate` work out the main document and the documents list. That way the configuration stays the single source for which documents are exported. Link instances are collected from the main document and kept only when their link document is one of those documents. If there is no main document, the list is empty rather than throwing. I'll keep the configuration itself on the state, though the geometry step resolves level of detail by category or workset from each document rather than from the state. Zone ids are copied into a list so the caller's enumerable is read only once.

For writing, I'll add an internal `SetFeaturesList` that goes through the same `_getKey` used by `TryGetFeaturesList`. That keeps the key shape in one place, which matters because the host document is stored with a null instance. I'll assign by indexer so that re-running a step overwrites instead of throwing. Tests should check three things. Links whose document isn't in the configuration are filtered out. An absent main document gives an empty instance list. A list stored for a document, instance (including null) and zone is returned by `TryGetFeaturesList` for that same triple and not for a different zone.